AdBuddiz interstitials show only once. After the first AdBuddiz ad, the rotation between UnityAds and AdBuddiz stops serving AdBuddiz, so half of the intended ad inventory is lost. Both sources should keep alternating for as long as interstitials are requested.

`DOAdBuddiz.Initialize` currently sets the keys and test mode, then calls `AdBuddizBinding.CacheAds()`. It never calls `ListenEvents`, and the doc comment says so: the handlers fire only after `ListenEvents` is called. Nothing seems to call it reliably, so AdBuddiz callbacks are probably lost. That would explain why the source never becomes ready again after its first show. The existing test, `InterstitialsAlternateBetweenTheAdSourcesNeverShownFirst`, hides this. It makes six attempts, expects only three showings with a single AdBuddiz one, and only checks that "AdBuddiz: ShowAd" was logged at all.

I'll have `Initialize` call `ListenEvents()` itself, before the first cache, so no event from that first request is missed. I'll also update the doc comment. Leaving the call to each caller is what fails today, and subscribing after `CacheAds` could miss an early callback. Since `ListenEvents` is virtual and public, any existing external caller could now subscribe twice, so I need to check those callers. The test should make eight attempts, expect the showings UnityAds, AdBuddiz, UnityAds, AdBuddiz, and count exactly two "AdBuddiz: ShowAd" log lines.